When the dashboard service runs more than one worker and several workers reach the same company at the same moment, both of them can take that company and process it. The result is that invoice files in the company's folder can be imported and logged twice, and the company's release can be recorded twice. A company should only ever be handled by one worker at a time, so that each file is imported once, however the workers are timed. A test should show this when both workers start together on a single configured company.

The worker loop goes through the company items. For each one it asks ci.GetIsProcessing() and skips the company if that is true. Otherwise it calls ci.SetOnProcessing(true) and goes on to open the database connection and import. The check and the claim are two separate steps. Two workers can therefore both read "not processing" before either of them sets the flag, and then both go on to process the same company. With one company and two workers that have waited the same delay, this is a real window, and it would show up as duplicate rows in TESTAXML and FEPIMPFE.

The smallest fix is to make the check and the claim one atomic step. I will wrap both calls in lock (ci). The CompanyItem is the shared object both workers hold, so locking on it serialises only the claim for that company. Workers on different companies are not blocked. The lock covers only the flag test and set, not the database work, so throughput stays the same. The continue inside the lock is fine: leaving the block releases the lock. I could also make GetIsProcessing/SetOnProcessing internally atomic, for example with a compare-and-set. That would change the CompanyItem API and its other callers, which still need a look, whereas the lock keeps the fix at the one place that claims work. Resetting the flag to false when processing ends probably needs no lock, since only the owner writes it then.

For the test, I set up a single company with two invoice files and start the service through reflection with "-d". I set m_delay to one second so both workers wake together, call TheTimer_Elapsed once, then OnStop. The test then pins down several things. Each NOMEXML appears exactly once in TESTAXML. FEPIMPFE holds exactly two zero return codes. The company folder is empty. The second config file holds a single CompanyItemsDB entry, because the release is recorded once.

The debug log is trickier. Concurrent writes may drop a line, so the test cannot require exactly one "(1) : VerDB (CfgDB) = -1" line. It asserts the count is between zero and one, which still catches both workers logging the company. The test needs System.Linq for Count over the log lines.